The rebuilt menu lacks several pieces the game expects. There is no challenges title, no quests button, and no unlock ribbon next to the gift and ad ribbons. Without them, the player cannot open the quests overlay from the menu and cannot reach the free gear choice. The pulsing badges also never visibly pulse, because their flashers have no animator to drive. We want these pieces present and wired to the screen controller, with pulsing that actually shows. That lets the text view report which buttons are pulsing, so quest and store prompts can be checked.

The scene builder already constructs the sled shop and menu badges through Pulse, which creates a GameObject with a RectTransform and an Animator, adds the pulse controller component, and sets Controller, Tag and Affordable. It never hands the controller its Animator, though, so whatever the controller does to signal "pulse" has nothing to act on. Since the view is going to list pulsing buttons by reading each active Animator's Highlighted bool, that gap would make every badge read as idle. The fix is one more Set of "Animator" to the button's own Animator inside Pulse. That is better than having the component look it up itself, which it probably doesn't do.

The menu also needs its challenges title, the quests button and the unlock ribbon. I'll keep them together in a BuildMenuPieces(menu, controller) helper, called right after BuildRunInterface, rather than spreading them across the main method. The title is an empty Label with PluralizeChallengeTitleIfAppropriate added, which fills in the text. The quests button gets RectTransform, Animator and Button. Its QuestsButtonFlasher gets the controller and that Animator, so it can pulse while a quest waits to be claimed. Its click opens the "QuestsMenu" overlay through ScreenRoot.OpenOverlay. I'm casting controller to ScreenRoot, which I should confirm holds for the controller passed in. The UnlockRibbon component needs its Controller and DisableInteractionOnDisabled pointing at its own Button. DesaturateOnDisabled gets an empty SaturationBrightnessContrast array so it never iterates a null. The click forwards to the component with SendMessage("ClickButton"), which avoids binding to the type directly. I should check that the method really has that name.

A test should build the menu and confirm that QuestsButton, UnlockRibbon and ChallengesTitle exist. It should then put a quest in the claimable state and check that the view's "pulsing:" line names QuestsButton, and that an affordable store badge shows up there too.